The crash-report upload routine returns a success flag that callers do not need. Failures are already written to the error log, and no caller should branch on the result. Uploading should just attempt every named file and log what fails.

Right now HandleCrashReportUpload returns a bool. It is false when the CrashReportServer appSetting is empty, false when no file arguments are given (it starts from args.Length > 0), and false when any single upload throws. Every one of those failures except the empty argument list is already logged through Log.Error. So the flag duplicates the log and adds odd meanings, such as "no files means failure". I am turning the method into void. It keeps the early exit when the server setting is missing and the per-file try/catch that logs and moves on to the next file. The uploaded variable goes away. An empty argument list now simply does nothing. I am also dropping the partial modifier from UpdaterClass. Before that builds, I have to confirm that no other partial part of the class still exists in the project.

Any caller that reads the returned bool, for example to pick an exit code, has to be updated, and I need to look at each one. Tests should check three things: a missing server setting logs the error and makes no upload attempt; a failing file is logged with its name and message, and the remaining files are still attempted; an empty argument list completes without logging an error.